The foam-cleaning step finishes too early. If the player wipes away every foam piece that exists before the foam tools have produced all of their foam, onComplete fires right away. Completion should only count once each foam tool has made its full amount of foam and all of it has been cleaned off.

Right now the update loop walks every FoamTool in foamTools. It checks whether the drag point is over any of them and counts the active foam children in each foamAddContainer, while keeping track of the nearest one. When cleanInterval has passed, it hides that nearest piece. If it was the last one (left == 1), it sets m_Completed and invokes onComplete. The trouble is that "none left" only looks at foam that exists at that moment. Foam is still being added, so clearing the early pieces already counts as done.

I'll add a made flag that starts true and is ANDed across every tool. A tool counts as made when its foamAddContainer.childCount is at least its completeCount. I'll make the completion check require left == 1 && made. Hidden foam probably stays as a child, so childCount should reflect the total foam created. That assumption is worth confirming against how FoamTool spawns and counts foam, and I need to check that completeCount is accessible. A test should cover two cases: cleaning all foam before any tool reaches completeCount must not complete, and cleaning the last piece after every tool has reached it must complete exactly once.